The code that fills the native startup and call-context structures for the Kenwood NXDN interface writes every field through hand-computed byte offsets. A log level is read from offset 38, and the call id, type, state, destination, flags and PTT state go to offsets 0 through 21. This is hard to read and review. It also breaks silently if the structure layout ever changes. I want these routines to use the structures' named fields, with exactly the same values landing in the same places. I also want needless unsafe markings dropped where no pointers are used.

Today `KenwoodNexedgeStartup` takes the logger level by casting `info` to a byte pointer, adding 38 and dereferencing. `initCallContext` does the same kind of arithmetic for each member of `CKenwoodNexedgeCallContext`. The id is an int at 0. Call type, communication state, a derived state code and destination subscriber type are sbytes at 4 to 7. The destination id and sub-id are ints at 8 and 12. Three bools sit at 16 to 18, a PTT state sbyte at 20 and the PTT session bool at 21. The logic is correct, but nothing ties those numbers to the struct definitions, and a reader has to count bytes to know what is being set.

Both structures already have named members for these slots: `logLevel` on the startup info, and on the call context `id`, `callType`, `communicationState`, `state`, `destSubscriberType`, `destId`, `destSubId`, `isIncoming`, `isRemoved`, `isVoiceCall`, `pttState` and `pttSession`. So the natural fix is to write through `info->` and `cc1->` instead of through offsets. I'd rather not change the surrounding pattern, such as marshalling a managed copy, because callers pass a native pointer and expect in-place writes. Field access keeps that contract and lets the compiler work out the offsets. Before relying on this, I still need to confirm that each field's declared type and position matches the offset it replaces. If the structs use sequential or explicit layout, a field type that differs from the old cast width, such as a byte versus an sbyte, would change what is written.

While I'm here I'll flatten the nested else/if chains that map `CurrentState` to 1, 2, 3 or 0 into a single else-if ladder. I'll do the same for the PTT state, where `ReceiveState` maps to 1, `TransmitState` to 2 and anything else to 0. The ordering of the type tests stays identical, so a state object can't land in a different branch. The `(object)` casts before `is` add nothing and can go. The `HasValue`/`Value` dance on `DestSubID`, which reads the property twice, becomes `DestSubID ?? -1`. That keeps the -1 sentinel for a missing sub-id and reads the property once.

`KenwoodNexedgeStopService` is marked unsafe but takes a plain byte and only branches on it, so the modifier is probably unnecessary. I'll check the rest of its body for pointer use before removing it. `KenwoodNexedgeStartup` and `initCallContext` keep `unsafe` because they still dereference pointers.

On edge cases: offset 19 is never written today, and with field writes it stays untouched unless the struct declares something there, which I should check. Bool fields written through the struct in unsafe code occupy one byte, the same as the old `bool*` stores. The log level cast goes from a raw byte read to whatever type `logLevel` has. If that field is wider than a byte, the value passed to `Logger.Level` could differ, so I need to verify its type.

A test should give `initCallContext` a zeroed native buffer and a call context in each state combination. It should then compare the raw bytes at 0, 4 to 8, 12, 16 to 18, 20 and 21 against the values the offset-based version would have produced. It should include a null `DestSubID`, which must yield -1, and a state that is none of the three known ones, which must yield 0. A small startup test should check that a byte at offset 38 still drives the logger level.